When a new model is saved with several articles, the size availability rows (dispotaille) are not reliably created for each size of its critmod. This matters because the GTIN treatment (CalculGTIN, driven by ParamGenerationGTINcode, a 6-digit prefix) gives its codes to those rows. A freshly created model can therefore end up with no GTIN for its sizes. After a save, each size should have exactly one availability row, shared by all articles of that size. CalculGTIN should then give every size a CodeDispoTaille code: the prefix, a 7-digit sequence, and a valid EAN check digit, with consecutive sizes receiving consecutive numbers.

When an article row is inserted with a new no_dispotaille magic field, the replication code tries to insert the matching dispotaille row. It reads the critmod and size keys with Field.Resoudre on the Value of the no_critmod and no_libtaille fields, and it gives up silently when either is null. For a model saved in the same context, the critmod is probably itself a new row. Its field then holds a link to another row rather than a plain number. Resolving the Value that way probably does not yield the linked row's key, or yields an empty string or the Nil marker, which is not null. The insert is then skipped or gets a bad key, so sizes of new models have no usable availability row, and CalculGTIN has nothing to attach codes to.

I read the key through GetValeur instead, which follows a link to the other row's key. Empty strings and Field.Nil count as missing, so the existing early return still applies when there really is no key. I put this in a small helper, Cle, because the same rule applies to both fields. I keep the lookup-then-insert structure as it is. Resolving the keys at the point where the dispotaille row is built is the narrowest fix, and it is better than making every caller pre-resolve its fields.

Edge cases to keep in mind: two articles of the same size in the same critmod must share one dispotaille row, not create two. A field that is present but empty must still cause an early return. Numeric keys that are already plain values must behave as before. The other callers of Field.Resoudre probably have the same weakness and need a look, but I leave them alone here.

In the tests, the existing model-creation test gets an extra assertion. It checks that the two articles of the critmod reference exactly two distinct no_dispotaille values, and that each points to a row with the same critmod and a matching no_libtaille. That ties each size to its own row.

A new test, N32_GTIN_CalculeParTaille, builds an environment whose stored parameter ParamGenerationGTINcode is "376001". It creates a model on a two-size grid with one article per size, saves it, and runs MetierModele.CalculGTIN. For each size it fetches the CodeDispoTaille code joined through critcode to that size's dispotaille row. The test then checks three things: the code matches the prefix followed by eight digits; the last digit equals AutoCodeBarres.CleEAN of the first thirteen; and the second size's 7-digit sequence is the first one plus one.